The week presets in the date-range combo box ("This Week", "Last Week", "Last 2 Weeks", "Last 3 Weeks") pick the wrong dates on some days. When today's weekday number is lower than the configured first day of the week, "This Week" starts in the future. With Monday as the first day, on a Sunday it shows the coming Monday to Sunday instead of the week that ends today. The older presets shift forward with it. All four presets should always give the week that contains today, or the whole weeks before it, whatever first weekday is configured.

Today each week preset takes the start of the current week as DateTime.Today.AddDays(-1 * (Convert.ToInt32(DateTime.Today.DayOfWeek) - firstWeekday)). firstWeekday comes from MainWindow.ReservedProgramIntParam2. "This Week" ends at start + 6. "Last Week" runs from start − 7 to start − 1. "Last 2 Weeks" runs from start − 14 to start − 8, and "Last 3 Weeks" from start − 21 to start − 15. The same expression appears sixteen times: SelectedDate and DisplayDate for both pickers in each of the four branches.

The cause is that DayOfWeek counts Sunday as 0 and Saturday as 6, and the subtraction is not wrapped. If DayOfWeek is at least firstWeekday, the difference is 0 to 6 and the start lands on or before today. If DayOfWeek is below firstWeekday, the difference is negative, and multiplying by −1 moves the start forward. Take firstWeekday 1 on a Sunday: 0 − 1 = −1, so the start becomes tomorrow, the following Monday. With firstWeekday 0 this never happens, which is probably why it went unnoticed. Any setting other than Sunday breaks on the days before the configured first day.

My fix is to compute the distance back once, as (DayOfWeek − firstWeekday + 7) % 7, in a local near where firstWeekday is read. Each branch then calls AddDays(-daysBack) with its existing offset. Adding 7 before the modulo matters, because C#'s % keeps the sign of the left operand, and a plain % 7 would still give −1 on that Sunday. I could add the +7 inside every one of the sixteen expressions, but that invites one copy being missed. One local also makes the week arithmetic readable, and the offsets of each preset stay visible on their own. I also update the comment above firstWeekday so that it says "modulo 7" and covers the Sunday case next to the Wednesday example.

On edge cases: when today is the configured first weekday, daysBack is 0 and the week starts today. That matches the current behaviour on those days. The +7 trick only holds while firstWeekday is between 0 and 6. I assume the setting is stored that way, but where ReservedProgramIntParam2 is written still needs a look. A value above 7 would push the result negative again. There is also a small timing point: daysBack is computed once, but the branches still call DateTime.Today each time. A run across midnight could therefore mix dates, just as it can now. That is not something this fix sets out to change.

Nothing else has to change for the fix itself. The order of the SelectedIndex values still follows cboxDType in the XAML, and the null-check guard and the IsEnabled and Foreground settings in each branch stay as they are. I should check whether other places work out "this week" from DayOfWeek and firstWeekday the same way. If they do, they probably have the same bug.

A test should run over all seven values of today and all seven values of firstWeekday. That needs either an injectable clock or a helper that takes the date as a parameter, because DateTime.Today is read directly. For each pair, the "This Week" start must fall on firstWeekday, be no later than today, and be fewer than 7 days before it. The end must be start + 6. "Last Week" must end the day before that start, and the two- and three-week presets must sit exactly 7 and 14 days earlier. Sunday with firstWeekday 1 is the case that fails now and should be pinned down explicitly.